Removing a software house from the initial-load screen always regenerates the employer's S-1000 event with operation 1, whatever operation the screen is actually working with. The regenerated event should follow the current S-1000 operation, so that what gets transmitted matches what the user intends.

Right now Excluir in the software house DAL deletes the row from softwarehouseesocial for the employer and CNPJ, then calls tg_esocial_1000 with the matrix establishment, Parametro.Exercicio, Parametro.Competencia and a literal 1 as the last argument. That hard-coded 1 is the problem. The screen that calls this through SoftwareHouseBLL already has an OperacaoS1000 value, but nothing passes it down, so a deletion always rebuilds S-1000 as operation 1.

I'll add an int inOperacao parameter to the DAL Excluir and use it in place of the literal. I'll pass it through the BLL Excluir, which keeps its existing null guard, and have the UI call supply OperacaoS1000. I'm threading it through the layers because reading it from a global inside the DAL would hide where it comes from. Any other callers of Excluir also need a look. A test should check that the SQL sent to tg_esocial_1000 ends with the operation passed in, not with 1.